This handler has four faults that users can see. On first load, a date-time column with no stored format gets the full default format. Later loads apply a stored format minus its last character, so the same column displays differently across loads. Only the first row of a block gets proxy ids, and later rows stay empty or zero. The alternating column shading comes out in the wrong colours instead of light blue and light gray. Default values for the non-tabular area land one column to the left of the columns being formatted. All four should behave as intended.

I'll start with the date-time handling. When `column.format` is null, the code sets `range.NumberFormat` to the full `DATE_TIME_FORMAT` and stores that string in `column.format`. On any later pass the else branch applies the stored value with its last character cut off. So the default is applied one way the first time and another way every time after. I'll strip the last character in the null branch too, and keep storing the full constant so the else branch stays unchanged. The comment should say the default is included. A sibling handler has the same branch and needs the same treatment.

The proxy-id loop sits inside a per-row loop driven by `indx`, but it reads and writes `sheet.Cells[startRow, colIndx]`. After the first row is filled, that cell is no longer null or 0, so no other row ever gets an id. Switching both the test and the assignment to `indx` fixes this. The counter still hands out `proxyDynamicIdCount--` per cell, so ids stay unique and keep decreasing. A test should cover several rows with empty id cells. It should expect each one to get a distinct id, and the pre-filled cells to stay untouched.

For the colours, `Color.ToArgb()` packs alpha and RGB, but Excel's `Interior.Color` reads the value as an OLE colour in BGR order. The red and blue channels therefore swap and the wrong shades appear. `ColorTranslator.ToOle` gives the value Excel expects, and I'll use it for both the MOD(COLUMN(),2) rules. Another handler's row-banding rules have the same bug, and I'll fix them the same way. Further copies elsewhere in the project still need checking.

Last, the comment near `PopulateNonTabularDefaultValue` says that with startColumn1 at 2 the formatted columns are 3 to 5. The defaults, though, are populated starting at startColumn1 itself. That is probably one column too far left, so I'll pass `startColumn1 + 1` to match the formatted range. I still need to check how `PopulateNonTabularDefaultValue` reads its column argument. A test should confirm that defaults and formatting cover the same columns, and that a repeat selection of the same area still returns early.